The code that saves the operator's label size (bqsize) casts string fields to object before falling back to an empty string. The cast does nothing and only adds clutter. The parameter building should read cleanly and match the rest of the wingman business code. Saved values must not change.

When the update and insert statements for sa_t_oper_setup build their parameters, @bqsize is written as (object)param.bqSize ?? "". The same is done in the sibling services I am cleaning up. Since param.bqSize ?? "" needs no cast on the left to compile against the "" fallback, bqSize is a string. So the cast is only noise: the result is the same string, or "" when it is null. @oper_id here already uses the plain form, so dropping the cast also makes the two parameters consistent.

I keep the casts where they are actually needed. Nullable numerics that fall back to DBNull.Value still need the object cast, and oper_date keeps it in the other service, so I do not touch those. One thing I check is that SqlParameter still resolves to the (string, object) overload. A string argument cannot bind to SqlDbType, so it does. A test should pin down that a null bqSize is still stored as an empty string and that a non-null value is stored unchanged, for both the insert path and the update path.